In the end-score screen's button-centring code, the spacing value between visible buttons sits in a variable named `dt`. That reads like a frame time step, which it is not. The code should read clearly as a button gap, with the layout behaving exactly as it does today.

In FixedUpdate, when `align` is set, the code sums the collider widths of the enabled buttons in `listBtn`, plus a spacing of 20 times `ConfigManager.Instance.Mul` between them. It then places each button along x, advancing by half its width, then the other half plus the same spacing. That spacing lives in a local called `dt`. Inside FixedUpdate that name suggests a delta time, so a reader could think the layout depends on the frame rate. It does not. The comment above the block already calls it a gap.

I'll rename it `gap` in all three places: the declaration, the width total and the position step. This is a rename only. The value 20, the first-button rule that skips the leading gap, and the use of `bounds.size.x` all stay as they are. Pulling the value into a shared constant would also work, but the menu code uses its own value, so I'll only rename it locally, as other scripts are doing. A check should show the button positions are unchanged.